The rules for which fields Unity serializes, and for which empty value such a field gets when it holds nothing, are written out separately in the component field scan, in the placeholder builder and in the nested data filler. The three copies already differ slightly in form, and any future fix to one (say, a new empty-value case) will quietly miss the others. I want one definition of each rule, used everywhere, so that top-level placeholders, component fields and nested serializable data always agree. What the tool produces today should not change.

Right now the component scan skips a field when it is init-only, carries NonSerializedAttribute, or is neither public nor marked SerializeField, and FillData repeats that same condition by hand. The empty-value logic is copied too. Placeholder returns "" for strings, an empty array for arrays, a new List<> for lists, and a new serializable instance passed through FillData at depth 0. FillData has its own if/else chain for null fields that creates the same four kinds of value, writes it back, and then recurses into it at depth + 1 if it is a serializable class.

None of this is wrong yet. The problem is that there are three places that must stay in step, and nothing makes them do so. The two empty-value chains already have different shapes. Placeholder fills the new object inside the same expression, while FillData creates a bare instance and relies on the recursion check further down to fill it. That reliance is easy to break by accident.

I'll pull the field test into one predicate, IsSerialized, and use it in both the component loop and FillData. I'll also pull the empty-value choice into a single EmptyData(type, depth) helper that returns "", an empty array, an empty list, or a freshly filled serializable object, and null otherwise. Placeholder keeps its own early checks, which are specific to placeholders: abstract types and interfaces, GameObject, and the asset branch. After those, it falls through to EmptyData at depth 0. I'm moving Placeholder's string, array and list checks below the abstract/interface check, but none of those types is abstract or an interface, so the order does not matter. FillData, for a null field, just sets EmptyData(field.FieldType, depth + 1). For a non-null value, it recurses only when the value is a non-Unity serializable class. Putting the depth into EmptyData keeps the recursion bound the same as before. A null field of serializable type is still filled at depth + 1, exactly what the old create-then-recurse path did.

On edge cases: a null field whose type matches none of the rules used to have null written back into it, and EmptyData returning null does the same thing. A non-null value that is a UnityEngine.Object is still left alone. The behaviour of the depth guard at the top of FillData is untouched. Because the null and non-null paths are now an if/else, a freshly created object is filled once inside EmptyData and is not visited a second time. That matches the old net effect. I should check that no other caller in the project relies on Placeholder's old internal order before I trust the swap.

Tests should pin down that nothing changes. A component with public, SerializeField, readonly, NonSerialized and private fields should only have its serialized null fields filled. Null strings, arrays and lists should become empty. A nested serializable class several levels deep should be filled down to the depth limit and stop there. Placeholder for each of these types, and for an interface, should return the same thing it returns today.